Several implementation classes in the WinRTBridge bridge have very generic names, such as Utils, Marshalling, TypeInformation, ObjectInstantiation, ExceptionHandling, SerializationReader and SerializationWriter. These probably clash, or could easily clash, with same-named types in other namespaces the bridge project pulls in. They also make it hard to tell at a call site whether code is using the bridge's own class or something else. The wanted outcome is that these classes get distinct, unambiguous names. Every reference in the bridge must follow, and the bridge's public interfaces and behaviour must stay exactly the same.

The bridge class keeps one static instance of each helper and hands the same object to every caller. Those helpers are ExceptionHandling, GCHandles, Marshalling, MethodTools, MonoBehaviourSerialization, ObjectInstantiation, TypeInformation, UnityEngineObjectTools, Utils, WP8Utility, DebugOutput and GCHandledObjects. Its factory methods CreateSerializationReader and CreateSerializationWriter construct concrete SerializationReader and SerializationWriter objects and return them as ISerializationReader and ISerializationWriter. Elsewhere the code calls static members directly by class name: TypeInformation.GetTypeFromTypeId in the array-creation and object-creation code, and TypeInformation, ObjectInstantiation and Utils methods when the delegate table is built.

The trouble is the names. SerializationReader sits right beside the ISerializationReader interface and delegate types such as SerializationReader_Read, and TypeInformation sits beside TypeInformationGatherer. Names like Utils, Marshalling and TypeInformation are common enough that an extra using directive probably makes a reference ambiguous, or quietly binds it to the wrong type. One option is to leave the classes alone and fix ambiguity with namespace aliases or full qualification at each use. I'd rather not, because every present and future call site would need that treatment, and a reader would still see a bare Utils and have to guess which one is meant. Renaming the classes themselves settles it once.

I rename only the ambiguous ones. GCHandles, MethodTools, WP8Utility, DebugOutput and GCHandledObjects keep their names. I also leave the private field names such as _exceptionHandling and _typeInformation as they are, along with the interface return types of the factory methods, so callers of the bridge see no difference. Every static call site has to follow. That means the three type-information delegates, the object-creation delegate and the debugger-attached delegate in the delegate table setup, plus the GetTypeFromTypeId calls in CreateArray, CreateArray2D, CreateArray3D and CreateObjectFromTypeId. The order of the delegate table must not change, since whatever reads it depends on that fixed order. I still need to check whether anything finds these classes by string name, through reflection or from the native side, because the compiler would not catch that.

A test should confirm that the project builds with no ambiguous references. It should check that each delegate in the table still points at the same method as before. It should check that CreateSerializationReader and CreateSerializationWriter return working implementations of their interfaces, and that repeated calls to the bridge getters still return the same shared instance.